The prediction and conversion features are getting tests that drive the form. Two things are missing from the shared test setup. The database location that the connection string resolves is set only once per run, so a test cannot count on a fresh copy of the shipped dictionary being the one the form reads. Tests also have no way to wait for candidates that appear only when the form's timer ticks.

Today the one-time setup creates a temp folder and points MONO_REGISTRY_PATH at a registry folder inside it. It sets the AppDomain "DataDirectory" to that folder and then calls UseShippedDatabase, which copies SpeechSupport.db into the folder. The new prediction fixture calls UseShippedDatabase in its own SetUp before each test so that it gets a clean dictionary. Some of those tests delete or insert rows, and the missing-database test probably points DataDirectory somewhere else. So the copy and the DataDirectory setting belong together: whenever a test asks for the shipped database, |DataDirectory| should resolve to the folder holding that copy. I am moving the SetData call into UseShippedDatabase, which the one-time setup still calls, rather than leaving it in the setup and having tests reset it by hand. Main now sets DataDirectory to the exe's base folder, which is another reason the tests must be explicit about where it points.

Unless a conversion key is pressed, typed readings are looked up only when PredictionStartTimer ticks, and a WinForms timer needs messages pumped on the test thread. I am adding a WaitFor helper that calls Application.DoEvents and sleeps 10 ms until the condition holds or two seconds pass. It then re-checks the condition and returns that result, so a late success still counts and a timeout fails the assertion instead of hanging. The typing test should assert on that result before it checks the candidate list.